The end-of-level bonus code still points at the old utility locations for the message bus and the effect types (the BlocksRemake.Util prefix). The rest of the game now refers to the message bus as a single top-level type and to effects through the plain Effects namespace. Because of this mismatch, the bonus sequence and the random-bomb booster probably no longer build against the current layout. Bring both in line with the rest of the codebase so the project compiles again. The end-of-level bonus should behave exactly as it does now: same timing, sounds and explosions.

BonusController runs the win/lose wrap-up. It queues WAIT_ON_QUEUE effects with various delays and spends leftover moves as score bumps, then places bombs for the last START_BOMBS_AT moves. It fires a PARTICLE_MOVE toward the top-right of the screen and triggers one or two EXPLODE spells before handing off to onComplete. Every queued step goes through a private RequestEffect helper, which publishes a MessageBus.Event on MessageBus.Topic.EFFECTS_REQUEST via the board's bus. The file reaches these types through an alias to BlocksRemake.Util.MessageBus and a using of BlocksRemake.Util.Effects. It also spells every effect as BlocksRemake.Util.Effects.EffectType.

The surrounding code no longer uses that layout. Spells, the score controller and the block functionalities have moved from importing a MessageBus namespace and writing MessageBus.MessageBus to writing `using static MessageBus;` and naming the type as plain MessageBus. That means MessageBus is now a top-level class with Event, Topic and Subscriber nested inside it. Effects are imported as `using Effects;` everywhere. So the BlocksRemake.Util prefix in this file points at something the rest of the project no longer uses. That is the reason for the change. The booster that drops random bombs at positions has the same pattern in its own requestEffect helper, so it gets the same treatment.

The fix is mostly renaming. I drop the BlocksRemake.Util alias and using, and import Effects instead. I rewrite each BlocksRemake.Util.Effects.EffectType reference as Effects.EffectType, including the parameter type of RequestEffect. For the bus, the existing MessageBus.Event and MessageBus.Topic.EFFECTS_REQUEST spellings already work once MessageBus is a global class, so I leave them alone. I could switch to `using static MessageBus;` and write bare Event and Topic, as other files now do. In this file, though, that only adds churn, and a bare Event sitting next to UnityEngine types invites ambiguity. I also keep the namespace qualifier on EffectType rather than dropping it to the bare name. That keeps each edit a straight prefix swap and leaves no doubt about which EffectType is meant.

Nothing about the control flow should move. The conditions stay as they are: didWin combined with didExplode or a positive move count, the START_BOMBS_AT threshold against the move count minus _counter, and the HasBomb check that decides between one or two explosion passes. The delays stay too: BEFORE_BONUS_DELAY, TIMER_BTW_SCOREBUMP, TIMER_BTW_BOMBS, DELAY_BEFORE_EXPLOSION, DELAY_END and the literal 4.1f and 0.5f. The pPos local that gives each bomb closure its own index stays untouched, as do the closures themselves.

Some things elsewhere still need a look. I need to confirm that the effects enum inside the Effects namespace still has WAIT_ON_QUEUE and PARTICLE_MOVE under those names, since at least one effect constant has been renamed in this reshuffle. I also need to confirm that no other file still carries the BlocksRemake.Util alias. Finally, I should check that nothing in scope declares a type called Effects that would shadow the namespace in the qualified name.

A test should first pin down that the project compiles. Beyond that, a win with leftover moves should publish the same sequence of EFFECTS_REQUEST events as before, with the same effect types, delays and parallel flags. A loss should publish a single wait of DELAY_END plus 0.5 seconds before onComplete. For the random-bomb booster, all placement waits should come before the single explosion wait.